When unscaled game time and real elapsed time disagree, the run's integrity report should list a CLOCK_MISMATCH event. Today that event never reaches the finished report, so a clock discrepancy goes unrecorded even though it was detected. The report's event list should include it.

When the report is built, `report.events` is copied from `_events` early, along with the motion, census and missing-anchor copies. Only after that copy does the code compare `report.unscaledElapsedMs` with the real elapsed time and compute `report.clockRatio`. On a mismatch it records an event whose detail starts with CLOCK_MISMATCH and gives both times and the ratio. That event goes into the live `_events` list after the snapshot has already been taken, so the report never carries it. The fix is to take the events copy after the clock check. The report still gets its own copy rather than the live list, and I will leave a comment saying why the copy must come after the check. I could instead append the mismatch event straight to `report.events`, but the live list would then miss it. Keeping one source of truth is better.

For tests, a run at normal speed has to last long enough in real time for the clock check to mean something. The guard test should assert that `clockRatio` is near 1 and that no CLOCK_MISMATCH event appears. It should also assert that the other events (warp, console, itemSpawn) still come through. Ideally a separate test also forces a mismatch and checks that the event shows up in the report.